When an install or uninstall cannot delete a file that is in use, the code asks Windows to delete it at the next restart. It ignores whether Windows accepted that request, yet it always logs that the deletion is scheduled. When the scheduling fails, the log is wrong and a leftover file goes unnoticed. The log should report a failed scheduling and the reason Windows gives.

In two places the code calls MoveFileEx with a null destination and MOVEFILE_DELAY_UNTIL_REBOOT and then logs success unconditionally. The first is the cleanup of a previous install that is in use, which sits inside a try block with a catch after it. The second is the uninstall path when RunningFromInstalledCopy() is true and the installed exe cannot be removed. MoveFileEx signals failure by returning false. It does not throw, so a refusal (for example from missing rights to the pending-rename registry key) silently becomes a success message.

In the first place I throw a new Win32Exception() when the call returns false. Its parameterless constructor picks up the last Win32 error, which the P/Invoke declaration probably preserves through SetLastError; that needs a quick check. The existing catch already handles failures there, so reusing it keeps one failure path. The uninstall branch has no such catch that I want to reach, so there I log a warning with the Win32Exception message and only log the success message when the call returns true. This needs the System.ComponentModel using. A test should force MoveFileEx to fail and check that no success line is logged.